Saving a borehole with several water readings of the same kind writes each reading as its own separate list in the .bc file. Reading the file back then does not give one list of all those readings, so the readings do not load back as they were saved. Each kind of reading should be saved as a single list.

Inside the WaterLevels loop, for every SoilWater whose GraphType1 equals czySym1, the code creates a new temp2, adds that reading's Pn/Pu pair through DodajParametr, and appends temp2 straight to temp. Two matching readings therefore become two sibling lists after strWoda instead of one list holding both pairs, and the reader probably takes only the first one. The fix is to create temp2 once before the loop, fill it with every matching reading, and append it once afterwards. I append it only when it has entries. When nothing matches, temp2 stays out and the code just after the loop then writes the atom nil, which the reader's "nil" check skips, so an empty list never reaches the file.

The test should save a borehole whose matching readings are split by one of the other kind, and check that they come back as a single list of pairs. The other kind gets its own list, and the filtration entry still comes back as before. The SoilWater copy constructor should also keep GraphType1 rather than resetting it to true, so that copied readings stay in their own group.